The fade-in and fade-out coroutines in ProgressIndicator write their float values as casts like (float)0.05 and (float)1.0, which is noisy and hard to read. Tidy them into ordinary float literals so the fades stay easy to maintain, with exactly the same fading behaviour.

Both fade coroutines step a local opacity by 0.05 once per frame after WaitForEndOfFrame. The show fade loops while opacity is at most 1, and the hide fade loops while it is at least 0. Every value is written as a cast on a numeric literal, and opacity in the hide fade is even cast from thisCanvasGroup.alpha, which is already a float. None of these casts change anything. They only add noise. I'll swap each one for a float literal (0f, 1f, 0.05f) and drop the pointless cast on alpha, so var still infers float.

Casting the double constant 0.05 to float gives the same float as the literal 0.05f, so the step size, the bounds and the number of frames stay the same. The comments about the last alpha landing just under 1 and the fade-out starting from a partial opacity stay true. Since nothing observable changes, there is no new test to write. At most I'd check that a fade-in still finishes with the ring animator handling intact and that a hide in the middle of a fade still starts from the current alpha. Other files are being changed too and still need their own look.